A vessel's age is shown as whole years since its build date, but it is rounded to the nearest year. That makes a ship look a year older once it is halfway through a year: 3,836 days shows as 11 rather than 10. The age should count only the years the vessel has fully completed.

In OnInitialised, VesselAge is taken as the whole days between BuiltDate and DateTime.Now, divided by 365.25 and passed to Convert.ToInt16. Convert.ToInt16 on a double rounds to the nearest integer and sends halves to the even number. That is why 10.5024 years becomes 11. The fix is to floor the quotient with Math.Floor before converting, so any fraction of a year is dropped. I'm keeping the Convert.ToInt16 call, because once the value is floored it is already a whole number and the conversion changes nothing. The null check, the averaging over 365.25 days, and the single computation at initialisation all stay as they are. The comment above the line also needs updating, since it currently describes the rounding.

One edge case: for a future build date, flooring moves toward negative infinity, not toward zero. So −0.3 years gives −1, where rounding gave 0. The age is still negative, as the comment notes, but the number changes. Tests should pin 3,835 and 3,836 days both to 10, a null BuiltDate to null, and one future date.